In the shop, survivor items are not always listed by price with the cheapest first, so players can see them out of order. Survivor items should always appear in ascending price order, and buying one should still work as it does now.

The shop orders its item data with a hand-written quicksort. When `start` and `end` meet at an element whose `BigPrice` is above the pivot, `end` is not moved back. The left recursion therefore includes that larger element, and it can end up out of order. I would rather correct the partition, decrementing `end` in that case, than replace the sorter, because the rest of the shop relies on it.

Once the order is right, the gas one-box may no longer sit first. Refreshing `gasItemViewCollection[0]` after a one-box purchase then becomes wrong, so I locate the view by its `itemData`. Hidden leftover views should also leave `itemViewCollection`, and an empty list should show the buy-all message. The test should collect the survivor-priced views after opening the shop and assert their prices are non-decreasing. It should then check that buying still deducts survivors and raises the bonus.